When the player turns from one side to another with the directional input, the movement around the circle is wrong. It goes far too fast or in the wrong direction, and holding the same direction keeps triggering new turns. A turn should sweep exactly the gap between the old and new direction in the configured move time, and then stop.

The turn coroutine measures the gap between the last and current input with Vector2.Angle, which returns degrees. It divides that by moveTime and then subtracts h times the result per frame from currentAngle. But currentAngle is in radians, as getPosFromAngle uses it, so a 90 degree turn overshoots badly. The step direction comes from h, which only FollowButton writes, so it is a stale axis value. It can be zero or the wrong sign. Finally, lastMovement is never set to the input just reached, so the next pass still sees a gap and starts another turn.

I convert the gap to radians before dividing by moveTime. I drive the step with the turn's sign, where 1 means counter-clockwise and raises the angle, instead of h. After the loop I set lastMovement to currentInput. A test should run the coroutine frame by frame from RIGHT to UP with a fixed deltaTime. It should check that the player ends at the top of the circle and stays there while UP is still held. The exact radius and moveTime in the test still need checking against the component's defaults.